When the income statement data for "other entity" reports is reloaded into the same form, a thousands mask set on an earlier load stays in place after switching the settings back to whole złoty. The amount fields then keep the wrong format. Every load should apply the mask that matches the current setting.

Right now the load method calls UIUtils.UstawMaskeTextEdit only when ustawienia.CzyWTysiacach is true. The existing comment says so plainly: a later call with false does not reset a mask set earlier. If the same control first gets data in thousands and then data in plain złoty, the text edits keep the thousands mask. The fix is to make sure the mask is set on every call. Passing false explicitly in an else branch does that. The simplest form would be a single unconditional call with ustawienia.CzyWTysiacach. I keep the branching because it reads clearly next to the current code. I also update the comment so it no longer describes the old behaviour.

I still need to check that UstawMaskeTextEdit with false actually restores the default mask rather than doing nothing. A test should load with CzyWTysiacach true, then load again with false, and check that the text edits end up with the non-thousands mask.